The deep-load code in the OA.Layout data provider bases resolves the ApplyID parent with redundant casts and null-coalescing noise, such as `?? (int)0`. This clutters the code and makes it harder to read. Simplify these expressions across the providers without changing what gets looked up.

In this provider's deep load, the code builds the key for the ApplyID parent from `entity.ApplyID ?? (int)0`. It checks the EntityManager's tracked entities first. If nothing is tracked, it calls OAProjectRecProvider.GetByApplyID with the same fallback expression. The `(int)0` cast adds nothing, because the literal 0 is already an int. Removing it leaves the type and the value of the coalesced expression unchanged. A null ApplyID still maps to key 0 for both the cache lookup and the query, so the behaviour stays the same.

I'm taking the same approach in the sibling providers. Some of them also carry a `(System.Int32?)` cast on ApplyID and a needless `as` cast to a provider before the call to Save. I'm dropping those too, so each provider stays consistent with the others. This is only a tidy-up, so no new test is needed. Existing deep-load tests should still show that a null ApplyID resolves against key 0 and that a tracked parent instance is reused instead of being queried again.